After a synchronization run fails, the sync state is never reset, so the next run is reported as paused instead of starting normally. Also, outgoing and incoming polling sync take their concurrency from the process id instead of the engine's configured transfer limit.

When a run throws, the catch block sets the exception on the result and logs it, but leaves SyncState wherever the run left it. A successful run ends in a finished state, while a failed one keeps its mid-run state, and the next run then probably reads that as paused. I want a failed run to end like a finished one: set Idle through SetSyncState. I won't reset to Idle unconditionally, because a user may have stopped synchronization while the run was failing, and overwriting Stopped would restart it against their wish. So I only reset when the state is not Stopped. A test should force a failure and check that the state is Idle afterwards. A second test should stop synchronization during a failing run and check that it stays Stopped.

In the constructor, OutgoingSync and IncomingPoolingSync receive processId in the position that is probably meant to be their concurrency limit. The concurrency then depends on an unrelated number. They should get engine.MaxTransferConcurrentRequests instead. Any other place that builds these classes still needs a look, and a test should confirm that the engine's setting is the limit actually used.